When blocking objects is set to All, the raycaster lets any 2D physics hit overwrite the 3D blocking distance, even when the 3D hit is closer. UI behind a nearby 3D object can then wrongly receive clicks. Whichever blocker is nearer should block.

In the blocking pass, the 3D branch probably sets hitDistance from a physics raycast first. Then, for TwoD or All, a Physics2D.Raycast up to distanceToClipPlane against m_BlockingMask runs, and on a hit hitDistance is assigned hit.fraction * distanceToClipPlane outright. Under All this throws away a nearer 3D distance, and the comment above even records that behaviour. The blocking result then depends on which check runs last rather than on which object is actually closest.

The fix is to take Mathf.Min of the current hitDistance and the 2D distance. For TwoD alone, hitDistance should still be at its initial "no block" value, probably a large number, so the min gives the same result as the plain assignment. I still need to confirm that initial value. The comment gets updated to match. A test should place a 3D blocker nearer than a 2D blocker under All and check that graphics between the two are blocked.